When a player wins a Race or Scavenger match, the end-of-game message runs the win count into the word, e.g. "Winner! 5wins!". The other result messages read "5 wins!". The winner text should match them, with a space before "wins!", in both modes.

In the evaluation menu, the playerWon branch of each mode increments wins and builds txt_position.text by concatenating "Winner! \n", TT.blue(""+wins), and then "wins!". The other messages nearby, such as "Play others to win!", already put a leading space in " wins!". The winner branches leave it out, so the count runs straight into the word. Because TT.blue only wraps the number in colour markup, the space has to be in the literal that follows it. The simplest fix is to change "wins!" to " wins!" in the Race winner branch and the Scavenger winner branch. Pulling out a shared formatter would be a bigger change than this typo needs.

Nothing else in those branches needs to change: the PlayerPrefs keys ("raceWins", "numWins") and the GoogleAnalytics events stay the same. I should search the rest of this menu for any other "+"wins!"" concatenation missing its space. A test should check that the winner text for both modes contains the coloured count followed by " wins!".